The game table form still uses the designer's default control names. The two card panels are richTextBox1 and richTextBox2, the opponent panel is richTextBox3, the buttons are button1, button2 and button3, and the context-menu items are numbered toolStripMenuItemN. Anyone reading the form code or the UI tests has to open the designer to learn what each control is. Please give these controls names that describe their role: card details, card text, opponent info, quit, reconnect, start receive, and the clock, level and waiting-room menu actions. Behaviour must not change, and the tests must keep passing against the renamed controls.

Right now the table form's designer creates richTextBox1 and richTextBox2 for the hovered card's details and rules text. It creates richTextBox3 for the opponent summary, which updateOppDecklogList fills with IP, deck count, hand count, waiting room and status. It also creates generic buttons and numbered ToolStripMenuItems for the waiting-room, clock and level context menus. The hover code that builds the RTF writes into richTextBox1 and richTextBox2 by those names. The names say nothing about purpose, and that is the whole problem. Nothing is functionally broken.

The tests reach controls by field name through table.Text("…") and Press(table, "…"), which probably look up private fields by reflection. So the tests depend on these names as strings, and a rename the compiler checks will not catch them. If I rename the fields and skip the test strings, the tests fail at runtime with a missing member rather than a build error. Every string in the tests has to change together with the fields.

I'm renaming in place rather than adding wrapper properties or aliases. Aliases would leave the confusing names in the designer file and double the surface area. Renaming the fields is what the designer itself would do. The new names follow the form's existing conventions: txtCardDetails and txtCardText for the card panels, txtOppInfo for the opponent panel, and btnQuit, btnReconnect and btnStartReceive for the buttons. That matches the neighbouring btnEndTurn and txtChatLog. The menu items get names that say where a card goes, such as clockToStageMenuItem, clockToWaitingRoomMenuItem, viewWaitingRoomMenuItem and returnToDeckMenuItem. I'm going by each item's position in its menu and by the handler it is wired to, and I still need to check each one against its Text and Click handler before naming it.

Several places must change together. The first is the designer's field declarations, their construction in InitializeComponent, and their property blocks. The next is event-handler wiring, since handler method names like button1_Click may also deserve renaming and the += lines must follow. Then come the card-hover method that writes the RTF, updateOppDecklogList, and the test helper that waits for "Deck Card: 50" in the opponent panel. The test file here has several assertions to update. The card-hover test reads the details and rules panels. The opponent-info waits and assertions look for hand count, clock count and "Status: End". The reconnect test presses the reconnect and start-receive buttons. The quit test presses the quit button. I also need to search the rest of the project for the old string names, because any other reflection lookups would break quietly.

There are edge cases to watch. The designer's Name property strings should match the new field names so that lookups by Name agree with lookups by field. Resource keys in the .resx for these controls, if any exist, would need renaming too. A partial rename of the menu items would leave a mix of old and new names, so every item in those three menus should move at once.

For tests, the existing suite is enough to pin this down. The card-hover test should still find "Festival Night", "Card No: WD-009" and "Climax Trigger: soul" in the renamed panels. The opponent-info waits should still see the counts. Pressing the reconnect button should still send My_Info with Alice's name. Pressing start-receive should still replace receiverThread. Pressing quit should still dispose the table and show the main form again. If any lookup still used an old name, it would fail loudly, and that is exactly the check I want.